The UIDB V2 block decoder widens every field offset to long before copying the personal ID, patient first and last name, serial number, model number and text data out of the raw card data. The offsets are meant to be plain integer positions, so these casts are noise and push every copy through the 64-bit index overload for no reason. The decoder should read each field directly at its offset, with the decoded strings staying the same as today.

Right now the decoder copies each fixed-width field (16 characters for the personal ID, 25 for each name, 10 for serial and model number, 32 for text data) with Array.Copy. The source index is cast to long, so overload resolution picks the long-index overload and widens the destination index 0 and the length to long as well. Each result is then trimmed of trailing 0x00 characters. The casts probably date from a time when the offset properties on uidbV2 had a type that the int overload would not accept.

I want the offset properties to be ordinary ints, which probably means adjusting their declarations and whatever assigns them elsewhere; that still needs a look. Once they are int, the casts only force the long overload, so I drop them and let the int overload apply. I am not reworking the copies with spans or a helper; that is a larger change than this needs. If any offset turns out to be wider than int, the uncast call will still compile, because the long overload still accepts it, so nothing surfaces it early.

Behaviour should not change: an offset plus field length past the end of data still throws, and trimming still removes only trailing nulls. A test should decode a known V2 block and pin down all six strings, including one field padded with nulls and one that fills its full width.